In Game3, the method that hands the turn to the other side and clears all per-turn state is called `ed`. The name is cryptic and says nothing about its job, which matters because several doc comments warn about when it must run. Please give it a name that says it advances to the next turn, and keep the comments that mention it accurate. Behaviour must not change.

The turn-change method `ed` switches the turn to the other side and resets per-turn values. Its doc comment says it zeroes `gainenergy` and so must run after `endstep` applies energy. Its loop runs to 4, so it probably also clears `colorcard`. It is called from two places: the end of `endstep`, and `stopstep` once the overload countdown runs out, where it is followed by resetting `resteptimer` to 2f. Other comments point to it too: the `colorcard` summary says the counts are "Cleared in ed", the `gainenergy` summary says an overload discards energy "because ed resets it to 0", and the `stopstep` summary says `colorcard` "stays set until ed clears it". A two-letter name makes those ordering warnings hard to follow.

I'm renaming it to `nextstep`, which fits the file's existing `endstep`/`stopstep` naming and says what the method does. This is a pure rename. The body, both call sites and their order stay the same, and so does the `gainenergy` dependency on `endstep`. I'll update the three comments so they name `nextstep`. The method is private, so other files probably don't call it. I'll still search the project for any remaining `ed()` calls, and for string-based calls such as `Invoke` or `SendMessage`, which a rename would silently break. A test would play one turn ended by choice and one ended by overload, and check that the active side changes and that `colorcard` and `gainenergy` are zeroed exactly as before.